Validation view models written against the other base signature cannot be built on our validation base. That signature takes whether to validate on every change, whether to check device permissions, and an optional title. The base should accept that shape and behave sensibly, so those view models port without rewriting.

Today the validation base only has constructors that take the title first, then flags for requesting base data on navigation and on resume. Ported view models call it with two booleans and an optional title, so they don't match. I'll add a constructor of that shape that chains to this(titulo, true). Through the existing chain, that should mean base data is requested on navigation and on resume. When multipleSubmit is false, I clear base.ValidateModel so validation doesn't run on each change; per the intended meaning, it then runs only at creation. I'm accepting checkForDevicePermissions but not acting on it: this base asks for no permissions, and the page handles that. The doc comment says so, like the ignored flags on the new TMBaseViewModel constructor.

I should check that clearing ValidateModel doesn't break anything that invokes it without a null check. I also need to confirm that calls like base(true, false) don't become ambiguous with the existing string-first overloads. Tests should pin down four things: ValidateModel is null with false and untouched with true, the title passes through, and a null title is accepted.